The sealing bookkeeping fields `_spIds` and `_ssIds` use cryptic abbreviations, unlike the spelled-out names beside them such as `_initiatoryIds` and `_endowmentIds`. Readers have to work out which set tracks parent sealings and which tracks spouse sealings. Give them clear names with no change in behaviour.

The class keeps one HashSet per ordinance type so the same record Id is counted only once. Most of these sets have descriptive names, but the two sealing sets are `_spIds` and `_ssIds`. When a message arrives with `SealingToParent` or `SealingToSpouse` set, the code checks the matching set, adds the Id if it is new, and increments `_numSealingParents` or `_numSealingSpouse`. The logic is fine. The only problem is that "sp" and "ss" look alike and hide which flag each set belongs to, so it would be easy to pair the wrong set with the wrong counter.

I'll rename them to `_sealingToParentIds` and `_sealingToSpouseIds` so they match the message properties they guard. Both are private, so this is only a rename. I still need to search the class for any other uses, for example where the sets might be cleared on reset, so nothing is left on an old name. The build will catch anything I miss. Behaviour stays the same: an Id seen twice for the same sealing type still counts once, and the two counters stay independent.